The port-selection and volume-display code in the grid form is cluttered with explicit generic arguments and casts that add nothing, such as spelling out the element type when building string arrays. It makes the code harder to read. This should be tidied, along with similar spots elsewhere, with no change in behaviour.

GetPorts builds its arrays with ToArray<string>() on sequences that are already IEnumerable<string>: trimmed serial port names in column 0, input device names otherwise. The dropdown builder does the same after Except on GetUsedElements. The compiler infers string in every case, so plain ToArray() yields the same string[], and the grid comparison and the blank first item are untouched. The volume line casts GetMidiVolume() to int before assigning it to midiVolume.Value. I take that cast as redundant, but before dropping it I need to confirm that GetMidiVolume's return type converts implicitly to the type of Value. Otherwise the build breaks, or a narrowing cast I'm relying on silently goes away.

The same cleanup runs through other files: parentheses around byte reads, a cast on a byte literal, a split declaration, and double or float casts in the frequency maths. Those stay floating point because 2.0 and 10.0f already force it. I'm deliberately not touching logic. This is purely cosmetic, so the check is that the build succeeds and behaviour is identical: the same port and device lists in the dropdowns, and the same volume shown when a DRSSTC unit is selected.